Several local variables in the product library class have names that mislead anyone reading or debugging it. In the insert routine, the variable holding column 1 of the failing row is called `tags` even though that column is bound as the product name. Loop counters that fill row arrays from SQLite readers are called `carousel`, and command objects for a delete and an update are called `someCommand`. We want these renamed to say what they hold, with behaviour left exactly as it is, so the code (including the error dialog path) can be read without second-guessing.

Today the insert routine keeps three locals outside the try block so the catch handler can report which input row failed: `row`, `productid`, and a string called `tags`. Inside the loop `tags` is assigned `fileElement.productInfo[loop][1]`, and that same element is bound to the `@productName` parameter three lines later. So the value is the product name, and calling it `tags` suggests a different column entirely. Even the comment above the locals has to explain that "the variable tags holds column 1", which is a sign the name is wrong. I'll rename it `productName` to match the parameter it mirrors and simplify the comment to match. The MessageBox in the catch block concatenates the same variable, so it needs the new name too. The text it shows stays identical: row index, product id, column 1, then the exception.

The reader loops are the other big offender. Three methods fill either `fileElement.productInfo` or `fileElement.plibInfo` from a `SELECT`, and each uses a counter called `carousel` that starts at 0 and is incremented once per `reader.Read()`. It is simply the index of the row being written, so `rowIndex` says exactly that. The inner `prop` loops and their bounds stay as they are: `fileElement.propNum` in the Main reader, 7 for the Json read and 6 for the PLib read. I'm only touching the outer counter name in each place.

Two methods create a command as `someCommand`. One runs the `DELETE FROM ProdLib WHERE ProductId IN (... LEFT JOIN Main ... WHERE Main.ProductId IS NULL)` cleanup, the other the `UPDATE ProdLib SET OrderDate = REPLACE(...)` statement. Naming them `deleteCommand` and `updateCommand` matches the `insertCommand` and `selectCommand` already used elsewhere in the class. The SQL text, including the commented-out OrderNumber line, stays character for character the same.

There's also a small lookup that reads the first matching row into a local `result` and immediately returns it. Returning `reader.GetString(0)` directly drops a variable that adds nothing. The comment that only the first row is returned still holds.

I considered going further, for example folding the repeated reader loops into one helper or changing the parameter additions in the insert loop. That changes structure and risks behaviour, and this task is purely about readability. So I'm keeping it to renames and the one inline return. The same tidy-up is happening in sibling files (things like `NetworkaDbPath` and `ioFile`), and the goal is consistency, not redesign.

Edge cases are minimal because nothing semantic moves. I need every use of each renamed local updated inside its own method. `carousel` appears in several separate methods, each with its own declaration, so I'll rename all of them rather than leave a mix. Since these are method-local, nothing outside the class should depend on them, though I'll build to confirm. A test, if one is added, should pin down that the insert error message still reports the row, product id and column-1 value in that order. It should also check that the Main, Json and PLib reads fill their arrays row by row with the same column counts as before.